The test harness always starts the game in a fresh temporary folder, so a test cannot quit a running game and then start it again in the same place. That leaves saving and continuing a game untestable. Restarting over an existing folder has to work.

Right now the GameRun constructor always builds a new folder named "game-" plus a GUID under the temp path. It creates the archive and mods subfolders and copies dc.ico into mods. Because every run lands in a clean directory, a save written to dc.sav during one run is never seen by the next one. I want to let the caller pass an existing folder. It goes in as a second optional parameter that defaults to null, so existing calls with only a config keep their behaviour and the GUID folder stays the fallback.

When the folder is reused, Directory.CreateDirectory on folders that already exist does nothing. File.Copy of dc.ico would throw, though, because the file is already there, so it needs overwrite set to true. A config, if given, still gets written. A test should quit a running game, check that dc.sav exists, and start a second run on the same folder to confirm the game continues where it left off.